Opening the channels relations command menu crashes when the related provider type has no providers left after UI filtering. The menu should still open in that case, just without a preselected provider, instead of throwing an out-of-range exception.

The method calls SetParameters, builds a MenuPanelInitParams, and, when _ProviderTypeForRelation is set, indexes [0] into the result of GetProviders(EGetProvidersType.FromUiFiltered). If the user's filter leaves that list empty, the indexing throws before IUIMainApi_SwitchMode ever runs, so the mode switch to ChannelsRelationsCommandMenu and EVideoPanelMode.ChannelsRelations never happens. The comment above the line even states that an empty list throws here.

I'll use FirstOrDefault from System.Linq, which adds one using directive, so an empty list leaves imps.Provider null and the switch goes ahead. An explicit count check would work too, but FirstOrDefault says the same thing in one expression. What I still need to check is whether the receivers of MenuPanelInitParams can handle a null Provider. It probably is already null whenever _ProviderTypeForRelation is null, but I should confirm that. I'll update the comment to match the new behaviour. A test should show that an empty filtered list opens the relations mode with a null provider, and that a non-empty list still picks the first entry.